The quest area's popups break the second time around. After Return from the helper popup, the quest list should come back. After cancelling and tapping another area's mark, that area's quest list should open and list its own quests. Instead, a popup that was hidden once and later shown again gets deactivated, so players can't get back to quests.

When the quest area swaps popups, the hide tween t2 gets an EventDelegate on its onFinished. That delegate calls OnHideFinished with the hidden popup, which deactivates it. It is added without the one-shot flag, so it probably stays on t2 after it fires. The same tween is what later shows that popup again. When that show tween finishes, the old callback runs and deactivates the popup that was just revealed. That fits the symptom: Return to questPopup, or reopening questPopup for Area 2, leaves it inactive.

The smallest fix is to register that delegate as one-shot by passing true to EventDelegate.Add. Each hide then deactivates only the popup it hid, and the tween is clean for its next use. Clearing onFinished by hand would also drop other listeners, such as OnChangePopup on the show tween. That one can stay as it is, because it is meant to persist, and adding the same method again probably doesn't duplicate it. Its comment currently says NGUI clears it after it fires, which is wrong and should be corrected. A test should click into a quest, Return, and check that questPopup is active and supportPopup is not. It should then cancel, press Area 2's mark, advance to startPopup, and check that the list shows Quest 1003 and Quest 1004.